A mission does not report its lifecycle state the way star missions now do. It should report one: uninitialized before it has an ID, unspawned before it is placed on the map, and active once it is placed. Code that checks event state then treats missions correctly.

The mission class already exposes hint interference, hint radius and a detection area around Position, but it has no override of GetState. Star missions are getting their own state derived from Position and their timer. This mission class inherits a base GetState, so it probably falls back on a generic answer that does not reflect placement. I derive the state from data the mission already holds. A negative GameEventID means the mission was never initialized. A Position equal to HexIndex.Unknown means it is unspawned. Anything else is active.

The ID check comes first so that an uninitialized mission never reads as unspawned. There is no Discarded branch. A mission has no timer here; it is removed once completed. The Validation.Abstractions using looks unused, so I drop it. Tests should cover ID -1, an Unknown position, and a placed mission.